The pixel-size helpers in UtilsMaxMapPixel can only be called as static functions with both maps passed in. Code that holds source A and source B bitmaps should be able to call them directly on the first map, as in map1.MaxMapPixelWidth(map2), for shorter, clearer call sites.

MaxMapPixelWidth and MaxMapPixelHeight are plain static methods today, so every caller has to spell out UtilsMaxMapPixel.MaxMapPixelWidth(map1, map2). The editor and generator code passes map1 and map2 around together, and calling the helper on map1 itself reads better there. I only need to mark the first parameter with this. Existing static-style calls still compile unchanged, so migrating callers can happen gradually. Call sites that want the new form need the Eltevo.Utilities namespace imported, which I still need to check.

A null map1 is fine as a receiver, because an extension call on null does not throw. It falls into the map1 branch and yields 0, as the comment says. I am leaving the bodies alone. Because of the < comparison, they return the smaller dimension, which the Max name does not suggest, so that deserves its own look. A test should confirm that the extension form and the static form give the same result, and that the null map1 and null map2 cases return the same values as before.